Two saved settings do not survive as they should. First, when the application writes its initial settings file (for example on a first run), the BGM volume, BGM fade-out time and BGM list file that were already chosen are thrown away and replaced with defaults. Second, when a saved scene is loaded, a channel assigned to both groups G1 and G2 comes back with only one of them ticked, so group routing is silently lost. Both settings should come back exactly as they were saved, so that operators do not have to re-enter them before a show.

In InitialSettingWrite the code replaces the current setting object with a fresh Setting before building the folder chain and writing the file. That is fine for most fields, but the BGM values m_BGMVolume, m_BGMFOutTime and m_BGMListFileName are probably already in setting by this point, put there by paths such as BGMClose. The fresh object discards them, so what gets written, and what stays in memory, is the default BGM state rather than what the user chose.

The smallest fix is to keep a reference to the old object, create the new one as before, and copy those three BGM fields across. I prefer this to skipping the reset entirely, because the reset presumably exists to give every other field a clean default on first write, and I only want to carry over what was deliberately set. One thing that still needs a look: this relies on setting being non-null when InitialSettingWrite runs. If it can be called before setting is first assigned, reading the BGM fields from the old object would throw, and it would then need a null guard.

The group problem is in the loading code that pushes sound state into the window. It first sets the master toggles (Ch1OutputM and the rest), then sets each G1 toggle and each G2 toggle from bits 0x02 and 0x04 of sound.m_MemberGroup. Setting IsChecked fires the toggle's Checked handler, and that handler rebuilds the mask in sound.m_MemberGroup from whatever the toggles show at that moment. So by the time a G1 toggle is ticked, the handler has probably rewritten that channel's mask from toggles where G2 is still unticked, and the 0x04 bit is gone before the G2 line reads it. A channel saved as 0x06 reloads as G1 only.

I can fix this by copying sound.m_MemberGroup before any toggle is touched, before the master toggles too, since toggle Checked handlers rebuild the mask. Then every G1 and G2 toggle reads from the copy, so later handler runs cannot change the input. Clone on a uint array gives an independent copy, which is all that is needed. I could instead unhook the handlers or add a "loading" flag to silence them, but that touches every handler and risks leaving the live sound mask out of step with the window. Letting the handlers run and rebuild the mask from the toggles means that once the last toggle is set, the live mask matches the saved one again.

The cross toggles are read straight from sound.m_MemberCross afterwards, for X (0x01) and Y (0x02). If their Checked handlers rebuild m_MemberCross the same way, a channel on both X and Y would lose a bit in the same fashion. That still needs a look, and if so the same snapshot approach would apply.

Tests should pin down both fixes. For the BGM part: set non-default BGM volume, fade-out time and list file name in setting, run the initial write, and check that the written and in-memory setting keep those three values. For groups: load a scene where a channel has m_MemberGroup of 0x06, and check that both its G1 and G2 toggles end up ticked and that sound.m_MemberGroup for that channel is still 0x06 afterwards. It is also worth checking that a channel in only G2 (0x04) and a channel in neither (0) come back as saved.